The hint timer script carries noise that makes it harder to read. Its difficulty lookups wrap the key expression in a second, pointless pair of parentheses. Its scene checks in reSetDifficulty and OnLevelWasLoaded do the same around the whole chain of scene names. The cleanup should make the code easier to scan and match the wider tidy-up of redundant syntax across the scripts. Behaviour has to stay exactly the same.

In suggeRandom, setup and reSetDifficulty both read the hint interval with dato.Float((...)). The key is built from "suggetempo_" plus dato.String("value"), and the outer parentheses do nothing. reSetDifficulty and OnLevelWasLoaded each contain the same long if. It tests Application.loadedLevelName against "zero", "preloader", "loader", "tunnel", "testa", "coda", "vuota" and "loadmain", and the whole OR chain sits inside an extra pair of parentheses. When the name matches, the method returns with freeze left true. Removing the outer parentheses leaves the string concatenation as the single argument and keeps the OR chain as the complete condition. Evaluation order and short-circuiting are unchanged, so this is purely cosmetic.

The duplicated scene list invites pulling it into a shared helper. I am holding back from that. This pass only strips redundant syntax, in the same spirit as dropping explicit delegate construction and unneeded casts in the other scripts. Restructuring would widen what reviewers must check. A test is hardly needed, but a quick check should confirm two things. Loading one of the listed scenes still leaves the timer frozen. A zero or negative suggetempo value still keeps it frozen in the other scenes, while a positive one starts it.